The code spells out namespaces by hand (System.Exception, System.Collections.Generic.IEnumerable, System.IO.IOException and the like) and keeps throwaway locals and aliases where they add nothing. This makes the source noisy and uneven from file to file. Tidy it up without changing any behaviour: a failed scan must still keep the previous items.

In StartupStore the refresh path awaits the scan into a local named found and then copies it into Items. The catch clauses name System.Exception, System.IO.IOException and System.UnauthorizedAccessException in full, and Of returns a fully qualified IEnumerable. The project probably has implicit or global usings for System, System.IO and System.Collections.Generic, since Task and Where are already used bare. I will check that before shortening these names. I leave System.Security.SecurityException qualified, because I don't want to assume that namespace is imported.

Assigning the awaited result straight to Items keeps the failure rule. If Scan throws, the assignment never runs, so Items still holds the previous list and only Error changes. SetEnabled's exception filter matches the same four types as before. The same kind of cleanup goes across the other files: aliases like ProcessA and LSeries, qualified Math and Process calls, and misleading local names. A test should check that a throwing scanner leaves Items as it was and sets Error.